Documents cannot carry metadata tags or per-user and per-role access grants, and grants cannot be time-limited, so nothing about them is persisted. The context needs to store and query these records, so document permissions and tags can be saved and looked up.

The context in QualityManagement.Domain exposes sets for Documents, DocumentTokens, workflow instances and attachment chunks. It has none for the new per-document records. The Document entity now has three collections, DocumentMetaDatas, DocumentUserPermissions and DocumentRolePermissions, backed by new classes. EF would probably discover them through those navigations anyway. But handlers and repositories need to query permissions directly, for example every grant for a user or every expired time-bound grant. Explicit DbSet properties make that straightforward, and they match how the other entities in this context are exposed.

I'll add the three sets next to Documents and DocumentTokens. Each class carries a DocumentId, so the relationship to Document follows by convention. DocumentMetaData has no back-navigation, which is fine. The relationships, delete behaviour and the schema migration still need a look. A test should pin down that a document saved with user and role permissions, including IsTimeBound with an EndDate, plus metadata rows, reads back through these sets with the right DocumentId.